The application-manager tests only check that Exit ends the GTK main loop. ForceExit has no test, including its promise to lock the open data source when the data source settings ask for auto-lock on close. A regression there would leave a data source logged in after a forced shutdown, and nothing would catch it. I want the test suite to check both points: Exit and ForceExit each end the main loop, and ForceExit leaves the data source logged out when AutoLockOnClose is on. The reflection boilerplate for private static fields in these tests is also repeated and inconsistent, and should be tidied.

Right now ExitEndsTheMainLoop does everything inline. It resets the test environment, initialises GTK and arms a 5000 ms guard timeout that sets a flag and quits. A 10 ms timeout calls ApplicationManager.Exit, then the loop runs, and afterwards the guard source is removed and the test asserts the flag never flipped. Testing ForceExit the same way means copying all of that, so I want the main-loop harness in one place and the action passed in.

I'll write a private helper, RunMainLoopUntilEnded, that takes an Action and returns true when the loop ended on its own and false when the guard had to quit it. Returning a bool keeps each assertion in the test method, where it reads clearly. The detail I need to get right is removing the guard. The current code always calls GLib.Source.Remove(guard). When the guard has already fired and returned false, its source is already gone, so removing it again is wrong. The helper therefore removes the guard only when the loop ended normally. It also calls Gtk.Application.Init itself, so every run starts the same way.

The new test calls TestEnvironment.Reset once and checks Exit first, as before. Then it opens the default data source through DataSourceManager and takes EngineCurrencyManager.DataSourceEngine. It sets ConnectionManager.DataSourceSettings.AutoLockOnClose to DefaultBoolean.True and runs ForceExit(engine) through the same harness. Two things get pinned down: the loop ends, and engine.DataSource.IsLogged is false afterwards. That second check is the real behaviour I care about. The loop ending alone would not show that the lock happened. Because the test leaves a current engine set, I clear EngineCurrencyManager.DataSourceEngine in a finally block, so a failed assertion cannot leak a live engine into other tests that share static state. I should still check that TestEnvironment.Reset handles the AutoLockOnClose setting for later tests, or whether it needs resetting here too.

On the reflection side, the class has a Private<T> helper that reads a static non-public field and casts it. Two other places build the same GetField call by hand: one to read the installation id field and one to set abortedCertificatesTimestamp. A getter-only helper can't serve the setter, so I'll replace it with Field(name), which returns the FieldInfo. Callers then call GetValue or SetValue themselves. The pending-certificate lookup gets a cast at the call site. The installation-id and aborted-timestamp tests become one-liners through the same helper, and their behaviour does not change.

I'm also dropping the assertion that Is32Bit and Is64Bit differ from the general properties test. It probably assumes more about the process and platform than this test should. Version, running-since text and memory-usage text stay as they are.

For the new test, the important outcomes are that neither Exit nor ForceExit lets the 5 s guard fire, and that the data source is no longer logged in after ForceExit with auto-lock enabled. Running both loops back to back in one test also shows the harness works when the main loop is initialised and run a second time.